In the Coastdown WLTP test results, the first pass-condition Max/Min column gets the same column index as the last column defined before it, so the two collide. This also shifts the Slope column. Each result column should get its own index, following the columns already defined.

In CoastdownWLTPTestViewModel, each pass condition yields a Maximum column and then a Minimum column. Both take their index from ResultColumnAttribute(definedColumnsCount++), and the Slope column does the same. Post-increment hands out the current value, and that value already equals the index given to the last earlier column. So the first pass-condition column duplicates it, and every later index in this block, Slope included, sits one lower than it should. The sibling CoastdownUSTest code has the same off-by-one. Its comment even documents it: the speed-quality column is 9 and the first Min column is also 9. That needs the same correction and an updated comment.

The minimal fix is to switch these sites to pre-increment, so the counter advances before each new column takes its index. Adding a separate +1 offset would be the other option, but it is easier to get wrong. The Max-then-Min order in this file stays as it is. Before trusting this, I still need to check how definedColumnsCount is set before these blocks. It should hold the last used index, not the next free one. A test should enable pass conditions, and slope where it applies, and assert that every ResultColumnAttribute index is unique and follows on from the preceding columns.